Date parsing for the sign-up and profile forms names the US culture separately at every call, in the validation rules and in the view models. The month-first reading should be defined in one place, so that every form field reads dates the same way whatever the device's culture is.

This rule reads the move-in date and, when present, the birthday through DateTime.TryParse. Each call builds its own new CultureInfo("en-US"). The same literal is repeated in the lease-end rule and in the commercial and multifamily sign-up and profile view models. Any of those copies could drift apart, and each call allocates a fresh culture object. I am putting one DateCulture property on Constants, beside DateDisplayFormatString. It returns CultureInfo.GetCultureInfo("en-US"), which hands back a cached read-only instance. I prefer that over a per-file static field because it keeps the reading format next to the display format.

Behaviour should not change. DateTimeStyles.None stays, and a null birthday still skips parsing. Elsewhere I also replace the Parse calls, add a BellaTo.Utils using where needed, and drop System.Globalization imports that are no longer used. This file still needs a check that it can reach Constants. A test should show that "02/03/2000" is read as February 3 under a day-first device culture.